The cable adapter between the domain model and the database drops several encoder types and all "other motor technology" values. Encoder types SinCos 1Vpp without C/D, SSI with SinCos 1Vpp, DriveCLiQ, DriveCLiQ in OCC and "prepared for mounting" are stored as RESOLVER on write. On read they come back as None. Stored motor technologies (rotary asynchronous, rotary synchronous, linear) always come back as UNKNOWN. Cables using these values lose information on every save and load. Each of these values should survive a round trip through the database unchanged.

The adapter converts between EncoderTypeEnumeration and EncoderTypeDbEnumeration with switch expressions. Each direction lists explicit arms for values such as Hallsensor, BISS and IQ. Anything unlisted falls to a default: RESOLVER when writing and None when reading. So the newer encoder kinds are not rejected. They are quietly rewritten to RESOLVER on save and return as None, which hides the data loss. The read mapping for OtherMotorTechnologyDbEnumeration is worse. It has only the default arm, so every stored value becomes UNKNOWN.

The fix is to give every missing value its own arm, in both directions for encoders. The pairs are SinCos_1Vpp_Without_CD with SINCOS_NOCD, SSI_with_SinCos_1Vpp with SSI_SINCOS, DriveCLiQ with DQ, DriveCLiQinOCC with DQinOCC, and PreparedForMounting with Prepared. On the motor side, RotAsync maps to RotaryAsynchronous, RotSync to RotarySynchronous and Linear to LinearSynchronous. The database member names are abbreviated and differ from the domain names. I need to confirm each pairing against the database enum definitions rather than guess from the spelling.

I am keeping the existing defaults. Changing them to throw would alter behaviour for any legacy rows or unmapped values that already rely on the fallbacks. That is a separate decision. The corresponding write mapping for motor technology probably needs the same attention. I should check that it handles RotaryAsynchronous, RotarySynchronous and LinearSynchronous, otherwise the read fix only helps data written some other way. I also need to confirm that both database enums actually declare these members and that the persisted column can hold them.

Tests should round-trip every encoder value through both mappings and assert it comes back equal. Enumerating all enum members makes a future omission fail loudly. The same applies to the three motor technologies on read, and on write if that mapping exists. One check should confirm that None still maps as before and that an unknown database value still reads back as UNKNOWN.